The delivery method screen misbehaves in three ways. It can crash on open, because the step that reads the chosen items sometimes runs before those items have been handed over. When the order mixes suppliers that share no delivery type, it lists every delivery type instead of none, so the user can pick a method that one of the suppliers cannot fulfil. And tapping the tracking-number info before the delivery types have loaded crashes. The screen should open reliably, offer only methods every supplier supports, and ignore the info tap until data are there.

Prepare is async void, and navigation does not wait for it. Right now its first step awaits GetDeliveryCountryAsync, and only then does it store _selectedPhotos, work out _supportedDeliveryTypes and compute _weights. PostStart can therefore run while Prepare is still parked on that server call. It then reaches _selectedPhotos.Max(...) with a null list, and it reads supported types and weights that are not set yet. The existing comment even says PostStart expects Prepare to have set _selectedPhotos, and nothing guarantees it. None of the supplier data depend on the country, so I will move that work ahead of the await. Only Country is left to arrive late, which is fine because it is a bound property. Then PostStart no longer needs that caveat in its comment, and the Prepare summary should say which data are ready up front.

The second problem is in GetSupportedDeliveryTypes. It returns the intersection of the suppliers' delivery type id lists, and suppliers with an empty list are skipped. When no supplier restricts anything, the result is empty. When suppliers do restrict but have no id in common, the result is also empty. PostStart's filter treats an empty sequence as "show everything", so a mixed order with no shared method offers every type. I need to tell the two cases apart. I will return null when there are no groups and keep an empty result for "nothing in common". The filter then keeps a type only when the set is null or contains its id, and drops the Any() fallback. I could have added a separate flag instead, but the filter already tests for null, so null as "unrestricted" fits with the least change. The doc comment has to describe both outcomes. One thing to check is how groups is built. If it is a lazy query, calling Any() evaluates it again. That is probably harmless, but I should look at the caller.

The third problem is the command that shows the tracking-number description. It builds its message from DeliveryTypes, and DeliveryTypes is filled only at the end of PostStart, after the delivery types come back from the server. A tap before then hits a null list. A plain early return is enough, since there is nothing to describe yet. I would rather not show a message, because the data will simply appear a moment later.

Other edge cases. With an empty intersection, DeliveryTypes becomes an empty list. Whatever runs later, such as base-rate calculation, must not fall over on that. GetBaseRate in the helpers is also being made tolerant of types with no positive rate, which covers a related empty case. The Max on _selectedPhotos still throws on an empty selection. That is an existing precondition of the screen, and I am keeping its comment.

For tests, I want an order from two suppliers with disjoint delivery type lists to show no delivery types. An order whose suppliers declare no restrictions should show all of them, and overlapping lists should show exactly the shared ones. I also want a test that opens the screen while the country call is slow, to prove PostStart succeeds. Finally, invoking the info command before the types load should do nothing and not throw.